The nightly backup test only checks anything real if the suite happens to run at exactly 02:00. At any other time it just asserts that nothing happened. It also drives the service's timer by reflection inside the test process. We want a test that reliably proves the nightly backup fires at 2 o'clock once the configured span has passed. It should run against the actual service process with its clock set just before 02:00, and it should check that the backup file is created and that LastBakTime is updated. To do this, the test helper that runs a centre has to be able to restart it with a different environment.

Right now the Centre test helper copies the binaries into a temp Dir and patches the config. It then starts `mono ExamService.exe` in its constructor, with MONO_IOMAP and HOME set, and waits for port 1103 on its IP. Dispose kills the WelrovoWebServer child, then kills and waits on proc, then deletes Dir. There is no way to start the process again, and no way to pass extra environment variables. For a clock-controlled test I need to preload libfaketime and set FAKETIME in the service's environment. First I need to seed Sys_Param (AutoBakSpan, LastBakTime) through the running centre. Only after that should the clock jump.

So I'll move the process start into a private Launch(ip, env) that takes name/value pairs and layers them over the existing variables. I'll split Dispose into a Stop part (the child-killing plus proc.Kill/WaitForExit) and a separate directory delete. Then Restart(env) can call Stop and Launch again on the same Dir, so the database and config carry over. To make that work, proc can no longer be readonly, and the constructor's ip has to be kept in a field (host) for the relaunch. Passing the pairs as params strings keeps existing callers unchanged. An overload taking a dictionary seemed heavier than one test needs.

The backup test then uses a Centre. It writes the params via Centre.Exec and restarts with LD_PRELOAD pointing at libfaketime found under /usr/lib and FAKETIME set to 20 seconds before tomorrow's 02:00. It polls LastBakTime over the socket until it matches. It should pin down that LastBakTime equals that date, that exactly one file lands in data_bak, that its name starts with the expected timestamp, and that the zip contains data/NetExam.db. Stop still has to reap the web server child on a restart, or the port may stay busy.